The job search screen on Android is fragile whenever it is recreated or comes back from the background. After a configuration change or fragment re-creation, the listings and the map can fail to show up properly, or be added twice. The coach-mark hints that point at the first listing row and its favourite toggle can crash when the list is empty or that row is not laid out yet. The pulsing search-location circle keeps animating while the screen is paused. Map-dependent work can also run before the map is ready. The screen should survive these lifecycle paths without crashing and without wasting work in the background.

Right now the fragment hosts two child pieces. It adds `_listingsFragment` into `listings_container` through `ChildFragmentManager` with `Add`. It adds the `SupportMapFragment` into `section_map_wraper` through the parent `FragmentManager`. Using the parent manager for a view that lives inside this fragment's layout is wrong. The map fragment's lifecycle is then tied to the activity, not to this fragment, so when this fragment is torn down or recreated the map fragment can outlive or detach from its container. I'm moving that transaction to `ChildFragmentManager`. For the listings, `Add` stacks a new instance on top of any fragment the child manager has already restored into the container after a recreation. `Replace` keeps the container holding exactly one listings fragment under the same tag.

The hint providers, `RowPositionProvider` and `CirclePositionProvider`, have two weak spots. The second one calls `ItemsSource.Count()` with no null-conditional, so a null source throws. The first uses `ItemsSource?.Count() <= 0`, which evaluates to false when the source is null (lifted comparison with null), so the guard is skipped. I'm normalising both to `(ItemsSource?.Count() ?? 0) <= 0` so that a missing source counts as empty. Even with items present, `FindViewHolderForLayoutPosition(0)` returns null when the first row is not currently laid out, for example before the first layout pass. Both providers then dereference `viewHolder.ItemView`. Returning null there matches what they already return for an empty list, so callers should already cope with that value. That still needs a quick check against the consumers in the view model.

For the pulse animation, `_animator` is an infinite `ValueAnimator` that restarts every cycle until the next `AddCircleToMap` replaces it. Nothing stops it while the screen is in the background, so it keeps driving circle updates invisibly. I'll cancel it in a new `OnPause` override and restart it with `_animator?.Start()` at the end of `OnResume`. I'll use the null-conditional form because the animator doesn't exist until a circle has been drawn. Calling `Start` on an already running animator would restart it, which is acceptable here. I considered tearing down and rebuilding the circle on resume, but that needs the search coordinates and the map again. Cancel and start on the existing animator is simpler.

Two map paths assume `_map` is set. The else branch that runs `RestoreAndUpdateClustersCommand` with `GetRegionWidthDistance()` needs a map to measure the region. `DrawSearchLocation` calls `AddCircleToMap`, which draws onto the map. Both can be reached before the async map callback has fired, especially now that the map fragment's lifecycle follows the child manager. I'll guard both on `_map != null`. When the map isn't ready, the work is simply skipped. I'm assuming the map-ready callback re-triggers cluster restoration and drawing the search location, and that needs a look. Otherwise the circle may never appear on a fresh start.

I'll also update the comment on the animator so it says the pulse is cancelled while paused. That keeps the comment truthful about the animator's lifetime.

For tests, rotating the device or recreating the fragment should leave exactly one listings fragment in its container and a visible map. Invoking either position provider with a null or empty `ItemsSource`, or before the first row is laid out, should return null rather than throw. Pausing the screen should stop the animator, and resuming should start it again. Calling `DrawSearchLocation`, or the path that restores clusters, before `_map` is assigned should not throw.